The log window that runs on its own thread has two problems. Messages queued right after it starts can be lost before the form is ready to receive them. Shutting it down under Mono can hang forever. Early messages should appear reliably, and closing the logger should return cleanly on Mono.

Right now the form thread is created and started, and only inside FormProc does the code subscribe messages_ObjectDequeued to the queue's ObjectDequeued event. The queue is already running by then. As I understand it, it drops any dequeued object that no handler picks up, so whatever arrives between the thread starting and FormProc reaching the subscription is lost. I'll move the subscription ahead of formThread.Start(). The handler already runs on the queue's thread and writes into the form, so where I subscribe shouldn't change which thread it runs on.

On shutdown, form.Hide() and form.Dispose() get called from whatever thread is disposing. The form belongs to the thread that called ShowDialog, and under Mono hiding it from another thread waits forever. When form.InvokeRequired is true, I'll first marshal form.Close onto the owning thread with form.Invoke, which ends ShowDialog there. A test should log a message right after startup and check that it shows up, then dispose from another thread and check that the call returns.